The first-level tutorial script no longer fits the game code around it. It still reaches the player save, the spawn manager, the ring menu and the screen-skill manager through old accessors and fields, which the rest of the project has moved away from. The tutorial needs to work with those systems as they are now. It should still only run while Guide[0] is 0, pass the same steps in the same order (ring menu, ally, first spawn, two skills), and save Guide[0] = 1 only at the end. Players starting level one should get the full tutorial, and replaying should not show it again.

The tutorial is one long coroutine in Start. It checks PlayerData.Data.Guide[0] to decide whether to skip straight to the dialog. It then hides the HUD and the first spawn button through SpawnManager.Instance. It polls CircularMenu.Instance._opened to know when the ring menu opened and SpawnManager.Instance.selfCount for the first spawn. WaitSkill1 and WaitSkill2 both poll ScreenSkillManager.Instance._changeDone before setting skillDone and skillDone2. At the end it writes Guide[0] = 1 through PlayerData.Data and calls SavePlayerData.

Elsewhere in the project these managers are reached in one way. Code like GameMainUI2 and Wave uses PlayerData.instance, SpawnManager.instance, CircularMenu.instance and ScreenSkillManager.instance. GameCircleMenu.instance is already used in this file's unchanged lines. The older names (Data, Instance, SpawnManager.atl) have been replaced around it, so this script is left behind. The problem is a stale interface, not a logic error in the tutorial itself. I want every access here to go through the same instance accessor and change nothing about the order or timing of the steps.

Two of the polled flags also need new meanings, not just new names. The ring menu's open state now shows up as whether the component is enabled; GameMainUI2 closes it by setting menu.enabled = false instead of IsOpen. So the wait becomes "until CircularMenu.instance.enabled". The skill manager no longer has _changeDone. The nearest state is isCasting, which as far as I can tell is true once a skill is armed. WaitSkill1 and WaitSkill2 should wait on that, and the header comment and the skillDone doc comment should say "armed"/"casting" rather than "change".

There are edge cases in those meaning changes. If CircularMenu is enabled from the start of the scene, and not only when the player opens it, the first wait falls straight through and the arrow step is skipped. I need to check when that component is turned on. isCasting also needs a look. If it stays true after the first skill, WaitSkill2 could pass at once. It may also drop back to false before the 5 s window in Start ends, but skillDone is already latched by then, so that case is harmless. The Guide[0]!=0 and BigMapUI.version==1 branches keep the same shape, and an early exit still leaves Guide[0] untouched because the write stays at the very end.

Nothing else in this file should move. The spawn button lines, the Circle child and its TweenAlpha, spawnProgress = 1f and the selfCount<1 loop only switch accessor. Other scripts that still use the old names probably need the same treatment. I should search the project for any remaining Data, Instance or _changeDone uses on these managers, since the tutorial would fail just as quietly with any one of them left.

For a test, the battle setup in the example harness is a good base. It builds a camera, GameControl, a LevelConfiger, a spawn manager, screen skills, the ring menu and the HUD, then loads Level1_1 and advances time. With Guide[0] at 0, the test should pin four things. Start hides the first spawn button and waits. Enabling the circular menu moves it on. Setting isCasting sets skillDone. Guide[0] becomes 1 and is saved only after the last step. A second run with Guide[0] at 1 should go straight to the dialog and leave every HUD element visible.